Loading and exporting reaction models loses or mangles data. An equilibrium reaction whose equilkeq gives a keqbasis is not treated as having that concentration basis: it gets no CBasis, and the concentration type list looks for a concbasis it does not have. A rigorous equilibrium reaction with no equilkeq is not left out of that list as it should be. On export, reverse reaction orders are missing, and GLHHW reactions do not give back their reverse driving force. Loading a model and exporting it again should return the same reactions.

Today the load path sends equilibrium reactions through LoadMicrorev and never sets CBasis on the reaction, even when the equilibrium element has an equilkeq with a keqbasis. The concentration type logic then decides whether to skip a reaction (ceq) with a test that only fires when equilkeq has a child named "KeqBasis". XML element lookup is case-sensitive and the element is written as keqbasis, so that test probably never fires. Both kinds of equilibrium reaction then fall through to the branch that reads concbasis from Powerlaw_Node, which an equilibrium reaction does not carry. The test also has the cases backwards. A reaction with a Keq correlation has a basis. A rigorous one without equilkeq has none and is the one that should get no RxnConcType entry.

So I flip the condition: ceq is true exactly when the reaction is an equilibrium and equilkeq is absent. Its phase still goes into the active phases. When equilkeq is present, I set ACMReactionTrxn.CBasis from keqbasis right after LoadMicrorev. Where the first entry is created, the basis comes from equilkeq/keqbasis for an equilibrium reaction and from concbasis otherwise. I do it this way, not by adding a concbasis element to equilibrium reactions, because the file format already states the basis in keqbasis and duplicating it would invite disagreement. Only the first-entry branch is shown reading the basis. The branch that compares later reactions with existing entries probably reads concbasis too, and it still needs a look so a second equilibrium reaction does not fail the same way.

For reverse orders, the revorder loop sets ExponentRev for each component but never records that component in ActiveCompsRev. Export probably walks that set, so the orders vanish. I add each component to ActiveCompsRev before assigning its exponent, reading the value, adding, and writing it back, because the property returns a copy.

On export, non-equilibrium reactions used Powerlaw(1) only when RxnClass was "PowerLaw" and LHHW(1) otherwise, which sends GLHHW reactions to LHHW(1). Load assigns "GLHHW" as a class, and its data probably lives in the Powerlaw structure, so the reverse driving force comes back empty. Changing the test to "anything but LHHW uses Powerlaw(1)" covers GLHHW without listing classes one by one. I still need to confirm that no other class depends on reaching LHHW(1).

Tests should pin down a model with a Keq equilibrium reaction first, a rigorous one, and a power-law reaction on the same basis. That model should have one concentration type (Liquid, Molarity) shared by the first and third reactions, a null RxnConcType for the rigorous one, and both phases active. A second test should load the sample, export it, and check the GLHHW reverse driving force A and B, the revorder components for both a GLHHW and a power-law reaction, and the equilibrium keqbasis.